Saved settings break when a StatCrew filename or import URL contains characters such as "&" or "<". A URL with query parameters like "?x=1&y=2" is written into the settings XML as-is, so the value cannot be read back. Saving and reloading should return exactly what the user entered.

The StatCrew settings class builds its XML fragment by plain string concatenation. Filename and FileURL go straight between their element tags with no escaping. An ampersand in a query string, or an angle bracket in a path, makes the saved document malformed or makes it read back different from what was written. Enabled is written as an integer, and InputType and ImportInterval are numeric, so they do not need the same treatment. The main settings writer gets the same fix for its output paths, filenames and prefixes, so this class should follow the same approach.

I'll wrap the two string values in SecurityElement.Escape, which replaces the five XML-special characters. That keeps the fragment's shape unchanged for LoadXML. LoadXML probably reads the values through the XmlNode API, which decodes the entities, but I still need to confirm that. Building the fragment with an XmlWriter would also work, but it would make this class inconsistent with the rest of the save path. The round-trip test should set FileURL to something like "http://s/a.xml?x=1&y=2" and check that the reloaded value matches it exactly.